The window-clamping code that keeps the form near the primary screen uses local variables whose names do not match their use. `textBoxToTop` feeds the left margin, `xiaoRenTouToLeft` the top margin, and `openBoxToBottom` the right margin. This makes the edge logic hard to read and easy to break. The names should match the edges they control, with behaviour unchanged.

Right now the method copies three form-level offsets into locals. `textBoxToFormLeft` goes into `textBoxToTop`, which is then subtracted from `myScreen.Bounds.Left`. `xiaoRenTouToFormTop` goes into `xiaoRenTouToLeft`, which is subtracted from `Bounds.Top`. `openBoxToFormRight` goes into `openBoxToBottom`, which is added to `Bounds.Right`. The values are wired correctly, so the left, top and right limits come out as the comment describes: the window may pass the primary screen on those three sides. Only the names are wrong, and each one names the wrong edge. A reader checking the bottom rule could easily think `openBoxToBottom` should apply there, when `screenBottom` correctly uses only `Bounds.Bottom - this.Height`.

I'm renaming the locals to `textBoxToLeft`, `xiaoRenTouToTop` and `openBoxToRight` so each one matches its source field and its use. I considered using the fields directly, but keeping short locals leaves the expressions tidy and the change minimal. These locals are scoped to the method, so nothing outside it needs updating. Behaviour should stay identical. A simple check is that dragging the window toward each screen edge still clamps to the same positions as before.